The column-changing handler and the security-group copy loop each store the column name twice, once in `columnName` and once in a redundant alias `str`, and then test the alias. That makes the column checks harder to read and to follow. The code should test the column name directly, with no change in which columns are looked up, normalised or copied.

In the column-changing handler, once the row is known not to be detached, I take `e.Column.ColumnName` into `columnName` and at once copy it into `str`. Every branch then checks `str`: the null guard, the "FacName" lookup, and the "UserName" lookup that honours permissions. The copy loop over the SecurityGroup table's columns does the same thing. It fills `columnName` and then `str`, and its long skip condition, covering GroupID, GroupName, GroupDescription, GroupDepartment, Position, Department, Region, FacDir and Description, is written entirely against `str`. The alias adds nothing because it never changes after it is set. It only gives the reader a second name to track.

I'll delete the `str` declarations and have the conditions use `columnName`. I'm leaving the skip condition's shape alone, including its parenthesised groups and its odd null branch, which lets a null name through to the copy. Rewriting it as a set lookup or a switch would read better, but it would also risk changing which columns get written to UserSecurity. A pure rename can't do that. The `columnName` in the loop is declared inside the foreach body and is a separate variable from the handler's, so the two don't clash. No other code refers to `str`. For tests, I'd check that changing FacName or UserName still runs the same lookups. I'd also check that copying a group still skips exactly the listed columns and writes every other column to the UserSecurity column of the same name.